A price that already includes tax can be split into net and tax today, but only at one rate. When several taxes apply together, for example 10% and 5%, callers have no way to get the tax of each rate from a tax-inclusive gross. They need that split, and the per-rate amounts must add up to the total tax exactly, so that documents and ledgers reconcile.

Today `TaxInclusivePrice.Decompose` takes a gross and a single `TaxRate` and returns `TaxComponents` holding the rounded net, the tax and the gross. With several rates, a caller could decompose the gross once per rate. That would be wrong, because each of those calls treats the gross as carrying only its own rate. It would also leave rounding residue that does not add back to the tax. The correct model is one decomposition at the summed rate. So I add up the rates' `ScaledRate` values, build a `TaxRate` with `FromScaledRate`, call `Decompose` once, and share the resulting tax over the rates. `Money.Allocate(long[])` does that sharing in proportion to the weights and sums exactly, so I use it rather than rounding per rate myself.

The edge cases come next. An empty span returns the gross decomposed at `TaxRate.Zero` with no components. If every rate is zero, the sum is zero and there are no weights to allocate by. In that case I fall back to `Allocate(rates.Length)`, which gives an all-zero array because the tax is zero. I do the summation checked so that an overflow fails loudly. Tests should pin down four things: 10% plus 5% gives the same totals as a single 15%; the components always add up to the tax; the all-zero and empty-rate cases behave as described; and the components come back in the order the rates were given.